When an enemy drifts past the left edge of the screen, it does not go back to the Enemy pool whole. The left boundary should return the whole enemy to the pool, the same way the bottom boundary does, so that pooled enemies come back intact when they are reused.

Right now BoundaryLeft takes whatever collider hit it and asks the Enemy pool whether `other.gameObject.transform` is spawned. It despawns that transform if so, and otherwise calls `SetActive(false)` on it. The collider that gets there is an enemy's body, which is a child of the enemy. So the pool check fails, and the child object, probably the "CollisionTrigger", is switched off, while the parent stays spawned. The next time that enemy is reused, it comes back with a dead trigger. The existing comment even points out that BoundaryBottom works on the parent instead.

I'll follow BoundaryBottom. When the tag is "EnemyBody", I resolve to `other.transform.parent`; otherwise I keep `other.transform`. Both the despawn and the deactivate fallback then act on that resolved transform. I'm choosing the tag check over always using the parent, because some enemy-tagged colliders may sit on the root, and always taking the parent would be wrong for those.

A test should spawn an AutoBotDog near "Left" and then check two things. It should no longer be spawned, and its CollisionTrigger child should still be active.